When the selected characterization file carries the module's timestamp but holds no usable data, the InstaCal characterization is built from it anyway and ends up without its frequency grid. In that case it should fall back to building the characterization from the module itself, so the instrument still gets valid frequencies rather than an empty or broken calibration.

In the InstaCalCharacterization constructor, one branch calls InitializeFromEEPROM. Every other case calls ReadCharacterizationData and ignores what it returns. From the test, a selected file whose header Date and Time probably match the module lands in the ReadCharacterizationData branch, so the module is never consulted. The file has a frequency header but no real data, and whatever ReadCharacterizationData does with it, Frequencies does not come out as the grid the test expects. ReadCharacterizationData apparently already reports success as a bool, so the smallest fix is to check that result and call InitializeFromEEPROM when it is false. The other path would be to harden the timestamp comparison, but that check cannot tell whether the file holds usable data. I still need to confirm that ReadCharacterizationData returns false for this file and does not throw first.

The test writes a Selected.acd with the module timestamp, a 1e6 to 2e6 frequency header with two points, and no data. It also writes an empty Default.acd. It then builds the characterization against NaNInstaCalModule and asserts that Frequencies equals {1e6, 2e6}. That does not pin down that the grid comes from the rebuild and not from the broken file. Because the test runs in a temporary folder, the cleanup has to delete that folder even when the test fails.